Three problems with the truck. On touch devices, tapping the joystick only flips its sprite: no load is used, the ice cube does not shrink, the excavator animation does not play and the truck does not brake. With the mouse, all of these happen. During a dig, the particle/dump step near the top of the swing is triggered repeatedly instead of once, so its effects pile up. When braking, the front wheels can still be driven. Touch and mouse should behave the same, each dig should trigger that step exactly once, and braking should stop drive on all four wheels.

The mouse branch handles a joystick hit while `isAnimationFinished` is false. It decrements `timetopick`, latches `isAnimationFinished`, toggles `status`, shrinks `icecube` by 0.1, swaps in and plays `excAnimation`, and sets `apply_brakes` and clears `apply_gas`. It then starts `AnimationComplete` with the clip length plus one second, which clears the latch. The touch branch tests the same condition but only swaps the joystick sprite and flips `isjoystickup`, and the mouse branch's comment says the touch path never changes the load. The simplest fix is to give the touch branch the same sequence and the same `AnimationComplete` call. I could pull both into a shared helper, but matching the existing mouse block keeps the change small and easy to compare.

The swing code adds 0.005 to `yamount` each tick and starts `particledelay` whenever `yamount > 0.69`. As the existing comment says, that fires on every tick until `status` clears, so one dig can start the coroutine several times. I'll raise the threshold to 0.7. I expect the tick that carries `yamount` past 0.7 to be the last one of the swing, so the coroutine should start once per dig. Because this depends on float stepping and on where the swing actually stops, it needs checking against the code that ends the swing.

The braking branch sets brakeTorque on all four colliders but zeroes motorTorque only on 2 and 3. Colliders 0 and 1 should be zeroed too. Tests should cover three things. A touch tap on the joystick in a level should leave the ice cube at 0.9. After a dig, the dumping should finish with the expected sand scale and a single log of its message. Pressing the brake should read zero torque on a front wheel.